The nested helper classes behind the take/drop processor and the kill-achievement logic in GameState have meaningless names such as an, ao, au, av, h, j, n and q. Their fields and methods are named the same way, for example brm, brn, brp, bub, buc, bud and buh. This makes the pickup flow and the assist/rescue scoring very hard to read or review. Each of these classes, fields and callback methods should get a descriptive name that says what it does. Behaviour must stay exactly the same: same queries, same achievements queued, same ammo and health effects.

The take/drop processor builds a system object (today of class an), gives it several prepared queries, and runs them each tick. In Exec it creates a per-tick helper, ao, which holds the deferred deleters for drops and transforms. TakeDrop then builds an au object whose method bud looks for the nearest drop by horizontal distance, starting from float.MaxValue with id 0 meaning nothing has been found. If that drop is a weapon drop, an av object's buh method adds pickupAmmo to every weapon owned by the character. The kill-achievement side works the same way. h holds gs and defaultEndTime. j holds the kill feed ids. q's ProcessAttack queues assist and rescue achievements, and it caches a static delegate brp pointing at IncrementAssists so later assists do not allocate a new delegate. All of this works. The only problem is that none of these names tell a reader what they are.

The fix is a pure rename. I'll call the classes TakeDropSystem, DropPickup, NearestDropSearch, AmmoPickup, KillAchievements, KillFeedScope, VictimInfo and AttackScope. Back-reference fields get names for their role: owner for the outer system, pickup for the DropPickup, nearest for the search result, and killFeedScope for the j reference. The callbacks become CheckDrop and AddAmmo, and the cached delegate becomes incrementAssistsCallback. I'm choosing names that KilledEnemyFilter already uses where I can. Its fields are attackScope, victimInfo, killFeedScope and owner, so the class names follow from those fields. That keeps the whole block consistent instead of inventing a second vocabulary.

I could also fold some of these helpers into lambdas, or merge the two searches. I won't do that here. The classes are partial, so other parts of the code may add members to them. Lambdas would also change how allocation and delegate caching behave, and the brp caching comment shows that allocation was thought about on purpose. Renaming in place keeps the structure and the runtime cost the same.

Edge cases are about completeness, not logic. Every reference has to move together: the construction in MakeProcessorTakeDrop, the field types in KilledEnemyFilter, and the method groups passed to queryDrop.Exec and queryWeapon.Exec. The new field names need care too. Inside AttackScope I'm renaming brn to owner, which is the same name KilledEnemyFilter already uses for its KillAchievements reference. In DropPickup there is already a field called owner, of type TakeDropSystem. NearestDropSearch and AmmoPickup will each have an owner field of that same type, so `nearest.owner = owner` in TakeDrop reads correctly and does not clash. I also have to make sure no field name shadows a local or parameter in a way that changes what a line binds to. AmmoPickup.AddAmmo compares weapon.owner, which is a field on the Weapon struct, against nearest.characterId, so that is fine.

Because these classes are partial, other partial declarations or other parts of the code may still refer to h, j, q, an, ao and so on. Those need a look, since the compiler will not flag a partial declaration that was missed. The comments already describe the behaviour in plain terms and need no changes. Private nested classes should not be referenced from outside GameState, but I still need to check for reflection or serialization that keys off type names.

Tests should pin down that behaviour does not change. Taking a drop out of range does nothing. A health drop adds pickupHealth to hp. An ammo drop adds pickupAmmo only to weapons whose owner is the acting character. A drop is removed immediately, so a second action in the same pass cannot take it. An assist is queued and scored only when the attacker's avatar row exists. The rescuer achievement fires once, on the third rescue. Rescuing players from the same team sets that team's bit in rescuedTeam only once.